When vertices are removed from the hydrology vertex set and the survivors are compacted, the Next and Branch links come out wrong. If a vertex's Next is removed and no other member of its Branch ring survives, Next still holds an old source index, which means nothing in the compacted list. Branch remapping can also walk the ring from the wrong vertex. After compaction, every link should either point to a valid kept vertex or be -1.

The loop builds `destinationIndexes`, which maps each source vertex to its new position or -1, and then walks the kept vertices to rewrite their links. In the Next branch, when the neighbour is removed, the stop marker for the ring walk is set to `destinationIndexes[vertex.Next]`. That value is always -1 inside this branch. So the walk from `sourceVertices[vertex.Next].Branch` cannot recognise that it has come back to its start. It probably either runs on or never stops at the right member. The stop marker should be the source index `vertex.Next` itself. When no kept ring member is found, the current code leaves Next untouched, so it keeps an index from the old numbering. I will set it to -1 so it is an explicit "no neighbour".

The Branch block has a similar mix-up. It uses `destinationIndexes[destinationIndex]`, which indexes a source-to-destination map with a destination index. The result is neither this vertex's source index nor reliably in range. The walk needs the vertex's own source index, so that reaching it again means no other ring member survived. Nothing currently keeps a destination-to-source mapping, so I will record the source index in a parallel list whenever a vertex is kept. That is simpler than searching `destinationIndexes` backwards. Tests should cover three cases: a removed Next with a surviving ring member, a removed Next whose ring has no survivors (Next must become -1), and a Branch ring where only the current vertex remains.